The paginated fetch calls across the services and repositories name their incremental cutoff differently. In the download service, the cutoff is passed as `createdLaterThan`, even though what the cutoff is meant to express is an updated-since bound. The wanted outcome is one consistent `updatedAtMin` naming on these repository fetch methods. That way the intent is clear and the callers compile against the renamed repository signatures.

The download service calls three paginated repository methods: `FetchAndCacheProductFromCachedPaginationApiV4Async`, `FetchAndCacheRepresentativeUsersAsync`, and `FetchAndCacheRepresentativeOrdersByDateFromCachedPaginationApiV4Async`. Each call passes a named `createdLaterThan: default` argument. The repository parameter is being renamed to `updatedAtMin`, so these named arguments stop compiling. The old name was also misleading, because the filter probably concerns records updated after a point, not records created after it. Other call sites are moving the same way. The paginated user fetch in a view model now passes `updatedAtMin: DateTime.MinValue`, and an order fetch uses `createdAtMin`/`createdAtMax` and `statuses`. That points to an API-wide alignment, not a local tweak.

I'll keep the value as `default` at each site and change only the argument name. For a `DateTime` parameter, `default` is `DateTime.MinValue`, so this full-download path still requests everything. If the parameter is nullable, `default` would be null, which would probably also mean no lower bound; I still need to check the parameter's type. Keeping the named-argument form guards against silently binding to a different positional parameter. All remaining callers of the renamed parameter need updating too. A test should pin down that a full download still fetches everything, and that the repositories send an unbounded updated-at filter when given `default`.